Sending a command from the command list during polling goes through a handler that reads the selected command and the argument box from the background polling loop, not from the UI thread. It also keeps its own copy of the command logic. I want the "SendCommand" step to use the window's main command routine, run safely on the UI thread. A command that ends the session, such as switching the IR port off, should lead to disconnection instead of further polling. A failed send should still be reported the way it is today.

Today the polling loop's "SendCommand" branch awaits sendCommand() directly from the background loop. That method reads cbCommand.SelectedItem and cbArgument.Text, and on failure it sets TabText.SelectedIndex, all off the UI thread. It decides the argument itself: for "Перепрошивка" and "Перепрошивка 61850" it uses the free-text box, otherwise the list item. It then calls pg.SendCommand. On a failed "Перепрошивка" it sets action to "Disconnect", shows a message box and switches to the log tab. This duplicates the window's general command routine, ActionThread, which also reads the command list.

I will drop sendCommand and have the branch await Dispatcher.UIThread.InvokeAsync(ActionThread). The control reads then happen on the UI thread, and a single routine owns command handling. I prefer this to adding dispatcher hops around each control read inside sendCommand, because that would keep two diverging implementations. ActionThread can set action to "Disconnect" itself, for example when the IR port is turned off. The existing rule still holds: a value set that way is kept, so the loop disconnects instead of polling again. The failure path after a false result stays as it is. I also drop the usings for ConfiguratorPG411.Windows and ConfiguratorPG411.Utils. They probably only served the removed code, but that still needs a compile check. Other files in the same change fully qualify MsBox.Avalonia.Enums.Icon.

The reflash-specific behaviour needs a look in ActionThread: the free-text argument, the message box and the switch to the log tab. I must not silently lose it. A test should pin down three things. Sending a list command from the polling loop must not throw a cross-thread error. An IR-port-off command must end in disconnection. A failed send must still take the existing failure path.